Line reads on our managed streams misbehave. ReadToCrLf and ReadTo drop NUL bytes silently. ReadTo also stops one byte late, because it checks for the terminator before adding the newest byte. When the peer closes in the middle of a line, both keep spinning until the timeout. Reads should end exactly on the terminator, keep every byte, and fail right away at end of stream.

Both loops read one byte at a time into b. They only act when b > 0, so a 0 byte (NUL) is treated like "nothing read" and dropped. The -1 end-of-stream value falls into the same branch, so the loop just polls until timeoutChecker says time is up. ReadTo has a second bug: it builds val from sb before appending the new byte. That means EndsWith only sees the terminator one read later, so it consumes a byte that belongs to the next message and still leaves that byte out of the text it returns.

The fix is to accept b >= 0 as data, including NUL. In ReadTo, the byte is appended first and val is built afterwards. A -1 now throws EndOfStreamException straight away, since no CR LF or endsWithValue can arrive after it. Probably the stream's own zero-byte read already closes it, so the caller should see the Closed state.

A test over a loopback TCP peer should send back-to-back CRLF lines with a NUL inside one of them. It should check that each read returns exactly its line, that the NUL is kept, and that a trailing partial line throws EndOfStreamException.